The Thanatus boss AI can hit a null reference in LateUpdate when the local player controller isn't available at Start. Once that controller becomes available, the PC-blocking logic should pick it up and work, and until then it should skip rather than crash.

Start runs the base setup and then caches the local PC controller in _localPCController. The doc comment says LateUpdate reads that field without a null check. Right now LateUpdate only guards on _PCBlockCollider. If the local PC hasn't spawned or registered when Start runs, the cached value stays null and never gets refreshed, so the push-out logic dereferences null on every frame the boss isn't attacking. A single null guard would stop the crash, but it would also leave the blocker permanently off for the whole fight.

So in LateUpdate, while the field is null, I'll ask ObjectManager.Instance.GetLocalPCController() again. I'll also require a non-null controller alongside the collider check, so the frames before the PC exists are simply skipped. The Start comment needs updating to say this. DisplayCustomHitDamage still reads the field unguarded, so it probably needs a look too. A test should start the boss before the local PC exists and confirm there is no exception, then confirm blocking resumes once the PC appears.